Several tests need the game's score requests to go to a local score server, or to nowhere. Each one repeats the same swap-and-restore of the default HTTP proxy by hand. A boss rush game-over test also needs this, so it can check the boss row on the leaderboard. The routing should be one short, reusable setup.

Today GameOverSavesTheHiScoreAndSendsTheScore and the leaderboard-listing test in MenuTests each do the same thing by hand. They start a ScoreServer on port 0, save HttpClient.DefaultProxy, point it at a WebProxy on 127.0.0.1 and the server's port, and restore the saved proxy in a finally block. AnUnreachableScoreServerLeavesTheBoardEmpty does the same with port 1 and no server. I now want the boss rush game-over test to send its score too and then read "Boss" and stage "1" off the board. Copying the try/finally a fourth time is the wrong direction.

I'll put a small disposable next to Play in the shared test file. Its constructor saves the current default proxy and points HttpClient.DefaultProxy at a fresh ScoreServer on port 0, or at a port the caller passes. Disposing it puts the old proxy back. Callers can then stack it with using, including with using Play. A negative port means "start a server", so port 1 still gives the unreachable case. GameTests and MenuTests then drop their System.Net imports. The tests should pin down that the proxy is always restored, and that the unreachable board stays empty.